The DatabaseSeeder project no longer compiles because of the Recipes16Stock recipe catalogue, which is spread over several source files. The file with the Italian renaissance food recipes (buttered macaroni, candied citrus peel, candied green walnuts, capon polpette, capon-and-fruit torta) declares the class differently from the other files. It also names the catalogue readiness type from the wrong namespace. Please make this file agree with the rest of Recipes16Stock so the seeder builds again. The recipes must keep exactly the same data, including readiness ImplementationStarted and the same ownership policy, source and references.

This file declares Recipes16Stock as a plain public static class. Every other file that contributes to the class declares it as public static partial class. C# requires every declaration of a type split over files to carry the partial modifier. One non-partial declaration is enough to make the compiler report a missing partial modifier, so nothing in the seeder builds. The first fix is to add partial to this declaration. It already matches the others in being public and static, so partial is the only modifier missing.

The second problem is in the five Metadata constructions. Each one builds global::DatabaseSeeder.Seeders.CatalogueMetadata and passes global::DatabaseSeeder.Seeders.CatalogueReadiness.ImplementationStarted as the readiness. The readiness enum is not declared in DatabaseSeeder.Seeders. It lives in the DatabaseSeeder namespace, beside ItemSeederOwnershipPolicy, which this same call already reaches as global::DatabaseSeeder.ItemSeederOwnershipPolicy. CatalogueMetadata itself does belong in DatabaseSeeder.Seeders, and the sibling iced-fruit-snow file is being moved to that namespace for CatalogueMetadata, CatalogueRecipeDefinition and the input and tool types. So the metadata type reference stays as it is, and only the readiness path changes to global::DatabaseSeeder.CatalogueReadiness.ImplementationStarted.

I could instead add a using directive or an alias, and then write the short name CatalogueReadiness. That would break the pattern of this file, which spells out the catalogue types in each Metadata construction with a global:: prefix and no usings. Mixing styles inside one file would make the namespace drift harder to see the next time it happens. I could also move the enum into DatabaseSeeder.Seeders. But the other files already refer to it in its current place, and moving it would spread the change across the project for no gain. Correcting the qualified name where it is used is the smallest change that matches how the enum really sits.

Some arguments must not change: the description strings, "crafts", the era arrays, the single item reference in each call, AggregateOwnsSharedExplicitReferences, the ItemSeeder.Crafting.Renaissance.cs:80 source, and the empty trailing array. The call uses positional arguments, so it is not affected by the parameter renames happening elsewhere, such as Readiness becoming readiness, OwnershipSource becoming source, and references becoming dependencies. That only holds if the constructor keeps its parameter order, which still needs a quick look. The readiness has to stay ImplementationStarted. It must not be raised to ApprovedOperational to match the Mughal file, because these Italian recipes are still only partly implemented, and changing the value would silently alter seeding behaviour. All five recipes in this file share the same faulty path, so each of them needs the same edit.

Other Recipes16Stock files have their own namespace and parameter-name fixes, and the build will not go through until all of them agree. After this file compiles, I still need to check the remaining partial files for leftover DatabaseSeeder.Catalogue usings or old namespace paths.

For tests, the first check is that the seeder project compiles with every Recipes16Stock part in place. Beyond that, a useful test would call each of the five factory methods and check the returned Metadata: readiness equals CatalogueReadiness.ImplementationStarted, the ownership policy is AggregateOwnsSharedExplicitReferences, the source string is unchanged, and the single item reference matches the product. That pins down that fixing the namespace did not change the recipe data, and it would catch a later mistake in the readiness value.